Race timing is unreliable across races. The clock keeps running after a race finishes or the board is reset, and pressing space mid-race restarts it. Horses that did not finish can show a stale time left over from an earlier race. Horse stride distance also varies with frame rate. Results should reflect only the current race.

The reset path in Main writes "00:00:00" to the Timer text but never stops the timer component, so the next Update overwrites it with a running clock. completeRace clears started but also leaves the timer ticking. In the results loop, horses missing from rankings get "No Finish" on their Place row, but their Score row is untouched. After escape, a reset (probably the "+" key) and a second race, a non-finisher can therefore still show its time from the previous run. My fix is to call the timer's stopTimer on reset and on completion, and to blank the matching Score row for each non-finisher. Stopping the clock in Main, where the race state lives, is simpler than having the timer watch that state.

The timer itself must ignore space while already started, so a second press does not zero a running clock. Horse steps should use a fixed distance per step instead of scaling by Time.deltaTime. Tests should cover three things: a non-finisher's Score row is empty after escape, reset and a new race; a second space press does not restart the clock; and step distance stays the same when deltaTime changes between frames.